The training repository has no way to ask which courses are required by the positions of a given set of employees. The lookup should filter by the employee's active status and optionally by one course, and return employee, section, position and course names in the current UI language. Separately, the existing employee-requests query always opens a plain SQL Server connection. That ties it to one database engine, when it should follow the same connection choice the rest of the data layer is moving to.

Today `GetTrainingCoursFormEmpolyeeRequests` builds its SQL in a `StringBuilder` and runs it on a `new SqlConnection(ConnectionManager.BranchConnectionString)`. That hard-wires SQL Server. The sibling repositories are switching to `DatabaseSwitch.CreateConnection`, so I route this one through it as well, which needs the `SqlServerStandIn` import. I also replace the `using static SharedKernel.Global.AppEnums` with a plain `using SharedKernel.Global`. Unqualified `Languages.Arabic` then probably resolves through that namespace, the same way the new orientation service uses it. I need to check that nothing else in the file relied on the static import.

For the position-courses lookup I use an EF query over `_context`, not another hand-written SQL string. It is provider-agnostic, it composes the optional `courseCode` filter cleanly, and it avoids adding more raw SQL tied to one engine. It inner-joins Employees to PositionCourses on `PositionCode`, then to Positions. It keeps rows where `employeeCodes` contains the employee and `e.Active == Active`, and applies `pc.CourseCode == courseCode` only when `courseCode` has a value. I read `isArabic` once, outside the query, so it goes in as a captured value and the language choice for every name follows from it. `Section` may be null, so `SectionName` falls back to null. `pc.Course` is used without a guard, on the assumption that every position course has a course.

Because the joins are inner joins, an employee whose position has no courses yields no rows, and an empty code list returns an empty list. The repository interface probably needs the new signature, and callers still need a look. A test should cover several things:
- Inactive employees are excluded.
- A null `courseCode` returns all of a position's courses, while a set one narrows to that course.
- Arabic names are returned when the current language is Arabic.
- A missing section gives a null section name.
- The employee-requests query still returns the same rows through the switched connection.